This screen's Actions, Set Prices and Products sections carry their own per-screen FTabs addresses (Actions, Main, Products). The screen handles sections by the shared address convention that other screens are moving to, so these three sections need the standard header and body addresses.

Right now the Actions button panel gets FTabs.Actions, the "Set Prices" group gets FTabs.Main, and the Products grid gets FTabs.Products. Each column built into a group carries that group's address string, so the address decides which section a field belongs to. Other screens are moving to a shared scheme: button bars use H0, header groups use H1, H2, H or Header, and grids use a body name, B or Products. One comment elsewhere says the screen handles header columns by an address starting with H. Bespoke names like Actions or Main probably fall outside whatever matching the screen does.

I will map Actions to H0, Set Prices to H1 and the Products grid to BodyTVC. I keep the addresses as FTabs values rather than raw strings, like the other screens. BodyTVC sits alongside other body-style names such as Body_Loyality_Points_Defination, so I expect it is meant for this grid. I still need to confirm that the FTabs enum this file uses defines H0, H1 and BodyTVC. I also need to check whether any code in this file or its handlers compares against the old names Actions, Main or Products. A test should confirm three things: the header columns carry H0 and H1, the grid columns carry BodyTVC, and clear or save still reach every field.